The Christmas check is wrong in the first days of January. It builds its window from the current year, so between 1 and 7 January it looks for 1 December of this year and answers false. It should report true right up to 7 January, and the test and the logged start and end dates should agree.

Right now IsChristmas in Utilities takes DateTime.Now.Year for the 1 December start and that year plus one for the 7 January end. In early January this puts the window eleven months ahead, so the check fails exactly when the holiday is still running. Special-casing January is one option, but taking the year from the date one month back covers the same case more simply. Any day in January steps back to the previous December's year. Any day in December, or earlier in the year, keeps the current year, so nothing outside January changes. I'll also update the comment that says the window begins in the current year.

The test in PartsTests needs the same idea. It gets a second year, n, taken from hoy.AddMonths(-1).Year. The IsChristmas assertion and the "Inicio navidad" and "Fin navidad" output checks then use n and n + 1. The summer checks stay on y. The test should lock down that the expected window and the printed dates come from the shifted year. Otherwise it would pass or fail depending on the date it runs on.